In the e-mail settings dialog code, the local variable that holds the data-register range label text is named `str1`. It sits right beside `str`, the operand text, so the two are easy to confuse when reading or editing this block. Please give it a name that says what it holds, so the range-label logic reads clearly. The dialog should behave exactly as it does now: same label text, same visibility rules.

In this block `str` is the operand the user typed. Once it passes the checks for being non-empty, being a valid allocation number and being a data-register type, the code loads the localized format "DR_ALLOCATION_RANGE_0", which defaults to "D{0} - D{1}". It then formats that into `str1` using the start number and `num + dataTypeLength - 1`, each padded with "0000". If the operand is not XD and `tagValidator.OperandRangeCheck` passes, that string becomes the text of `LblDataRegisterRangeForEMail`. The name `str1` hides this. It looks like a second copy of `str`, yet one is the operand and the other is the finished label text.

I'll rename it `rangeText` and change nothing else. The same variable holds the raw format string first and the formatted result afterwards. I could split those into two variables, but reusing one is fine here, and a pure rename keeps the risk at zero. There are three places to update: the declaration, the `string.Format` reassignment and the label assignment. The variable is local to this `if` block, so nothing outside the method can depend on it. I'll check the rest of the method for any other `str1` use and for a name clash with `rangeText`. The new name leaves the resource key and the default format unchanged. A test, if one is wanted, should confirm the label text stays the same, for example a start of D0100 on a non-FC6A controller still shows "D0100 - D0206".